Counter-mode encryption and decryption give wrong results when data arrives in pieces whose sizes are not whole blocks. Each call starts a fresh counter block, and the counter moves on even after a partial block. So the same plaintext encrypts differently depending on how it is chunked, and it will not decrypt correctly. Without padding, a final piece whose length is not a multiple of the block size fails with "Length must be a multiple of InputBlockSize." Counter mode should work as a stream cipher: any chunking, including a short final piece, should give the same output as one single call.

In the counter-mode keystream routine `m`, every pass through the loop copies the counter `rb` into `ra`, encrypts it with `T()`, uses as many bytes as are left, and then calls `IncrementCounter(rb)` anyway. Within one call this is correct. Across calls it is not. If one call ends partway through a keystream block, the rest of that block is lost, and the next call starts on a new counter. My fix keeps the position inside the current keystream block in `rm`. A new block is produced only when `rm` is zero. Bytes are XORed from `ra[start + j]`. The counter is advanced and `rm` reset only when a block is used up. Otherwise `rm` just moves forward. I could instead hold the leftover input back until a full block is ready, but that changes how much output each call returns. Carrying the offset keeps output byte-for-byte with input, as a stream cipher should.

The final-block check lets OFB, and CFB without padding, have any length, but counter mode falls into the whole-block rule and throws. I am adding counter mode with `PaddingMode.None` to the exempt case and updating the comment to match. The wrapper's `TransformFinalBlock` passes `i2` to `NR.E` as the length. Since `ry.D(c, i, i2)` may merge in data buffered earlier, the length needs to come from `ry.X()`, which is probably the count actually held. This needs a check that `X()` means what I think it does.

Two related flags also need attention. Both the encryptor and decryptor setup set `d = true` in every mode. Now it is true only for ECB. My guess is that `d` marks blocks as independent, so each block can be handled on its own. That holds only for ECB, so setting it in counter mode (or CBC) would be wrong. Also, on the `ri` path the transform returns `count` after `G(...)`. For an `NV` instance it now returns 0. I suspect `NV` holds its output back until later, so reporting bytes as written there would be wrong. I should check what `NV` is before relying on that.

Tests should encrypt the same plaintext in counter mode in one call and in uneven chunks, such as 5, 20, 1 and a final 11 bytes. The ciphertexts must match, and the result must decrypt correctly whatever the chunking. Cases worth pinning: an input ending exactly on a block boundary, where the counter advances once and `rm` returns to zero; a final piece shorter than a block with no padding, which must not throw; and chunked input through the wrapper's `TransformFinalBlock`. It is also worth checking that ECB still behaves as before.